The present box on the title screen shows its smoke effects from the moment it is built, before it has landed. The smoke should stay hidden until the box touches down, so the landing puff reads as an effect of the impact and not as a leftover.

In the TitleUi builder that assembles the present box, the gem-count images n99 and n999 are already switched off with SetActive(false) before the object is returned. The smokeL and smokeR children are left active, so they show while the box is still falling. The fix is to deactivate them in the same place, next to the other hidden-until-needed parts. That keeps the builder as the single spot that sets the initial visibility, which is better than hiding them from a later script after the first frame. Something probably turns them back on when the landing collision happens. That still needs a look, or the smoke would never show at all.

The ShopTests scenario should pin down both states. The Go lookups, like the one for Cursor, should find no active smokeL before the collide enter on FIRST_STAGE. After the collide and the wait, smokeL should be found.